The roof tank drop texture builder in Swing.UnityPort keeps a redundant local alias, `t`, that points at the same Texture2D as `tex`. Two names for one object makes the method harder to read. It should use a single name, and its behaviour must stay exactly the same.

The method returns the cached `_tex` if there is one. Otherwise it creates a 32×32 RGBA32 texture with mipmaps as `tex` and sets clamp wrapping. It then copies the reference into `t` and fills a Color32 buffer. Finally it calls SetPixels32 and Apply(true) through `t` and stores `t` in `_tex`. The alias adds nothing. Some writes go through `tex` and the rest through `t`, so a reader has to check that they are the same object.

I'll drop `t` and route the final SetPixels32, Apply(true) and the cache assignment through `tex`. Because both names refer to the same reference, the results don't change: the same pixels, mipmaps built by Apply(true), and the same cached instance. There are no edge cases to handle. A test only needs to confirm that repeated calls return the same mipmapped, clamp-wrapped texture with unchanged pixels.